Two lookups in the editor script give wrong answers. The corner type under a world point can come from the wrong cell when the position is fractional. The squad count for a flag also includes squads standing at other flags of the same type. Both should match the actual corner and the actual flag.

The corner lookup computes j1 = 26 + px * 2 and j2 = 16 - pz * 2, then indexes cornerData with (int)(j1 + j2 * 56). Because j2 is multiplied by 56 before anything is truncated, any fraction in j2 turns into whole columns of offset, so the index can land in a different row or column than the corner under the point. The fix is to floor each coordinate on its own and then combine them. Using Floor instead of a plain cast also rounds negative values down rather than toward zero. The test helper that places a corner at a world point should index the same way, so a mission built with it can check that the lookup returns that corner's type, including at fractional positions.

In the friendly and enemy loops that add up squad sizes, the code checks IsSquadAtFlag and then compares flagType[t] == f. That counts every squad at any flag of type f, not just squads at flag n. Comparing t == n limits the total to the flag being asked about. A test should put squads at two flags of the same type and check that each flag reports only its own squads.